In bLimitAccount, the review-date history check calls basConst.GetBankNature(). Neighbouring business classes reference the bank-nature helper and enums in other forms, with unqualified GetBankNature and EnumClass-qualified enums. This file should follow the same convention so it builds and reads consistently, with no change in behaviour.

Right now bLimitAccount decides whether to compare ReviewDate against the stored row by calling basConst.GetBankNature() twice, checking for 11 or 20. The related classes (bICCRemittance, bLoanDetails, bNewDate and others) are dropping the basConst qualifier and calling GetBankNature directly, and some of their enum references, as in bICCRemittance, are moving to EnumClass-qualified names. Probably the project now makes GetBankNature reachable without that prefix, for example through an import or a shared base. If so, the qualified call is the odd one out here. I should check how GetBankNature resolves before relying on that.

The fix is to call GetBankNature() unqualified and leave everything else alone. That includes the 11/20 condition, the CompareDate check and the ObjHistory.AddChanges call, so the history rules stay exactly as they are. Caching the result in a local would be tidier, but it goes beyond a reference cleanup. A test should confirm that with bank nature 11 or 20 a changed ReviewDate still gets recorded, and with any other value it still does not.